The war screen code uses throwaway local names that make it hard to read. Where the saved battle speed setting is read, the value goes into a variable called just `a` (with odd spacing), and the loops that build the god deck icons for both sides reuse a generic `obj` variable. Anyone maintaining the speed toggle or the deck icon setup has to work out what these hold. I'd like descriptive names in both places so the intent is obvious when read, with no change at all to how the screen behaves.

Right now the speed handling reads PlayerPrefs.GetInt("speedWar") into a local `a` in two places. One is early in the screen's setup path and the other is in the handler that also updates buttonAutoLabel. When the value is 1, both set Time.timeScale to 1f. The declaration is also oddly spaced, `int a    =`, which adds to the sense that it was never meant to be read. Separately, in the god deck setup there are two branches, probably one for each side the local player can be on. Each branch declares `GodGame obj;` and then runs two loops. Each loop instantiates godPrefab, places the instance at truc[i], parents it to this transform, calls SetDeckGodIcon with the matching entry from deckGodPlayer1 or deckGodPlayer2, and adds it to listGodDeckPlayer or listGodDeckEnemy.

Nothing is functionally wrong here. The need is readability. `a` says nothing about being the speed setting, and `obj` hides that every instance is a deck god icon. I'll rename `a` to `speed` and `obj` to `godIcon`. Those names match what the values are: the saved war speed flag, and the icon object that SetDeckGodIcon configures.

The code clearly invites a bigger refactor. The four loops are near copies that differ only in which deck array they read and which list they fill, and truc is rewritten between them. A helper that takes the deck, the list and the positions would remove a lot of repetition. I'm deliberately not doing that now. A pure rename is trivially reviewable and cannot shift positions, parenting order or list contents. Folding the loops together would need its own careful check that the player/enemy swap between the two branches is preserved exactly. The two speed reads could also share a small method, but the branches around them do different extra work, such as the label text. So I'll leave their structure alone and only rename.

The main hazard in a rename is collision or shadowing. Before changing anything I need to check that the class has no field named `speed` or `godIcon` that the new locals would shadow, and that no other local with those names lives in the same method scopes. `godIcon` is declared once per branch, in separate else/if blocks, so the two declarations don't clash with each other, just as the two `obj` declarations didn't. Every use inside each loop body has to be renamed consistently, including the lines with different leading whitespace. A missed occurrence would either fail to compile or, worse, bind to some other `obj` in scope.

Nothing else should need to change. The PlayerPrefs key "speedWar", the comparison against 1, the Time.timeScale values, the "TỐC ĐỘ x2" label text, the truc coordinates and the SetDeckGodIcon calls all stay exactly as they are. These are locals, so no other file or serialized data refers to them.

For verification, compilation is the main guard against a missed rename. Beyond that, a check should confirm behavior is identical. A match started from each branch should place the same number of god icons at the same truc positions in listGodDeckPlayer and listGodDeckEnemy, with the same gods assigned. Toggling the speed button should still switch Time.timeScale and the label the same way for both stored speedWar values.